The device plugin helpers identify their serial and Wi-Fi connection options with bare numbers, 1 and 2. Anyone reading or adding a board has to know what those numbers mean. The connection values should name the connection kind they stand for, without changing what gets sent or stored.

Each generic simple device helper builds PluginDeviceConnectionDto entries with Value = 1 for the serial port and, where Wi-Fi is offered, Value = 2 for Wi-Fi. This covers the M5Stack helper here and the Microchip, RSL10 Sense and SparkFun helpers too. Apart from the display names, the only thing tying those numbers to a connection type is the comments, and one comment even restates "Serial is Value 1 and Wi-Fi is Value 2". I want each Value to come from DeviceConnection.SerialCom and DeviceConnection.WiFi, cast to int, because the DTO field stays an integer.

The cast only keeps behaviour the same if SerialCom is 1 and WiFi is 2 in the enum. I still need to check that before relying on it. I'll apply the same substitution in every helper and leave IsDefault, display names and serial settings untouched. A test should assert that each helper's serial entry still has Value 1 and its Wi-Fi entry Value 2. That pins the wire values if the enum is ever reordered.